When the only weapon the player carries runs out of ammo, pressing the weapon-switch keys (next or previous) throws an exception. The weapon list is empty then. Switching should do nothing and leave the current weapon selected, showing zero ammo, rather than crashing.

The next and previous switch methods loop over weaponList and match entries to _current by name. If no match advances the selection, they fall through and wrap. Next assigns weaponList[0] and previous assigns weaponList[weaponList.Count - 1]. The list probably holds only weapons that still have ammo. So when the sole weapon, the shotgun, is emptied, the list is empty. The loop body never runs and the wrap indexes into nothing, which throws. The comment inside the loop already states that an empty list throws.

I want the fix to be a count check guarding each wrap assignment, so an empty list simply keeps Current unchanged. I prefer this to an early return at the top because the Debug.Log of _current.name still runs and the logic for non-empty lists stays as it is. I'll update the comments to match. A test should empty the lone shotgun to zero charge, press Z, Minus and Equals, and check that the shotgun still shows "0".